The selection text box `tbSelecao` now lives in the `Cadastros` namespace, not `Componentes`. Designer files such as the bordero-de-caixa report control still construct `Componentes.tbSelecao` for the operator and branch fields. The project must build, and the forms must open in the designer against the relocated control.

In `ucRelBorderoCaixa`, `InitializeComponent` creates `tbOperador` and `tbFilial` as `Componentes.tbSelecao`. With the control now in `Cadastros`, that fully qualified name no longer resolves. The designer always writes fully qualified names, so a `using` directive won't help. One fix is to make each reference name `Cadastros.tbSelecao`. I could rely on the file already being inside `namespace Cadastros` and drop the prefix. But the designer would put the qualification back on its next save, so I'm keeping the explicit, designer-style form.

The same rename has to reach every designer file that uses the control. That covers constructor calls, field declarations and handler types such as `DepoisSelecaoHandler` and `AntesSelecaoHandler`. In this file, the `tbOperador` and `tbFilial` field declarations and any event hookups near the bottom still need a look. The real test is that the solution compiles and that this report control opens and selects an operator and a branch as it did before.